The Recientes test only checks that a public metaverse scene shows up as a row and carries the right creator id. It says nothing about the view and like counts each row displays. Real scenes are often seen and liked tens of thousands of times, so the test should also confirm that a row shows the server's counts exactly. It should use values large enough that a count truncated or wrapped through a narrow integer would be caught.

Recientes_ListsTheServersScenes seeds one public scene, "s005c-1", in the stub server's Escenas with a matching Metaversos entry. It types "prueba s005c" into NombreSIX and calls BuscarPresentacion(false, false, false). It then waits until an active row's RecienteItem_Data carries the caption "Casa de prueba s005c", and asserts only that IDusuario is "1". The row's Views and Likes labels are never looked at. The client could drop, swap or mangle those counts and the test would still pass. I want the test to cover them, since they are what the user reads in the list.

I set Views and Likes on the stub Escena. I assume the stub already has those fields, and that still needs a check. I pick 40000 and 33000, both above 32767, so a count stored or parsed as a 16-bit value would overflow and show the wrong text. The two numbers are also different, so swapping views and likes would fail the test too. I pull the first active row into a local variable, keep the IDusuario assertion, and assert that fila.Views.text is "40000" and fila.Likes.text is "33000". That compares exact strings, so it also pins that the counts show as plain digits with no thousands separator. I extend the existing test rather than adding a new one, because the setup and the wait are the same.